Three faults break the menus. The login reward date is saved in the device culture's own format, so a player whose culture changes can have the date misread, or fail to read, on the next start. Claiming a career reward from an item with a two-digit number fails or pays the wrong reward. An audio player with a sound entry that has no clip fails when it starts. These faults should be fixed, and the menu tests should reproduce each case so they cannot quietly come back: a culture change between runs, a two-digit career item, and a sound entry with no clip.

The menu tests run entirely in whatever culture the host has. J2_LoginRewardGivesTheDueDay claims the reward and checks coins, but never starts the game again. The lastLogin helper in the rules tests seeds the login date with DateTime.Today.ToString(), which matches how PlayerData writes it today. The career test opens and closes the dialog without pressing any GetBtn. Menu.audio gives every sound and music entry a clip. So none of the three faults can show up.

The date fault comes from PlayerData writing the date in the current culture and parsing it back with DateTime.Parse. Once the game writes the sortable "s" form, the date reads back the same in every culture. To pin that down, J2 switches to de-DE before the first run, claims the reward, then restarts under en-US. The login dialog must not appear, because today's reward is already claimed. I restore the original culture before that last assertion so later tests are not affected. lastLogin also has to write the "s" form, or the rules tests would seed a format the game no longer writes. Dates that older builds stored in the culture's own form still read back in that same culture, which the comment in PlayerData now says.

In CareerDlg, the reward index is taken from the last character of the button name. For a button named GetBtn that is a letter, not a digit, and for an item numbered 12 one character could never be enough anyway. Reading the number from the parent's name after the "Item" prefix covers any width. The test makes Item12's GetBtn active, probably because it is hidden until its reward is due, and clicks it. That click has to go through without an exception before the dialog closes.

AudioPlayer builds its name lists from clip.name, so an entry with a null clip throws. Skipping such entries would shift every later index, which would break playSound(int). Adding a null name keeps the names lined up with the entries. Menu.audio gets an optional slot whose clip is cleared before the object is activated, so setup runs with the gap in place. J15 clears slot 0 and then plays "s1" by name and 2 by index, which checks both the name lookup and the indices past the gap.